The sale volume fields on the hotel key account screen sometimes show the wrong value after typing. Entering a number with two decimals, such as 1.15 or 0.29, can come back truncated one hundredth lower, for example 1.14. Users need the displayed volumes, and the numeric values behind the total and product fields, to match exactly what they typed.

The sale volume, total sale volume and product sale volume setters each check the input against DoublePattern. They then truncate to two decimals with Math.Floor(doubleValue * 100) / 100 and format the result with VolumeFormat. The truncation is done in binary floating point. Values like 1.15 are stored a little below their decimal value, so multiplying by 100 gives 114.999…, and Floor drops it to 114. The user sees a value one hundredth lower than what they entered.

I plan to cast to decimal before multiplying, so the Floor happens on an exact decimal representation. Rounding instead of flooring would change the meaning of input that has more than two decimals, so I keep Floor. For the total and product setters, I write the truncated value back into doubleValue before formatting. That is probably because doubleValue is used again further down in those setters, and it should carry the corrected figure. I still need to check that. The sale volume setter only needs the corrected text.

Casting a very large double to decimal can overflow, so the pattern check probably needs a look to confirm it bounds the input. Tests should pin down inputs like 1.15, 0.29 and 2.675. They should also cover integers and the non-matching branch.